The client's battle simulation always takes its game data from the regular battle mode and gives the bot no pacing of its own. So a tutorial (FTE) battle, or any match in another mode, runs with regular mana and timers. The bot also always falls back to the generic pvp_bot_action_frequency. The battle should use the mode of the game actually running. The bot should follow the tutorial battle's own behaviour in FTE and the behaviour for the player's win count otherwise. Only with no such behaviour should it fall back as today.

Right now the provider's Mode property always looks up DataBattleMode.REGULAR in Gamedata.BattleModes. Every mana and timer getter reads from that, whatever battle HailGame started. GetBotData returns an empty AIBotBehaviourData, so its frequency is zero and the bot uses pvp_bot_action_frequency. The gamedata now carries a bot_behaviours table, exposed as Gamedata.BotBehaviours. Nothing reads it for the simulation yet.

For the mode, I prefer HailGame.Instance.BattleModeData when there is a running game and it has mode data. Otherwise I keep the regular lookup, so headless or menu-time use of the provider still works. That is simpler than passing the mode into the provider. Callers construct it without context, and HailGame is already the source of truth for the running match.

For the bot, I check HailGame.Instance.BattleModeType against DataBattleMode.FTE. In FTE I use BotBehaviours.GetCurrentFteBot(); otherwise I use GetCurrentBotByWins(). I copy Id, ActionFrequency and InitialCardWait into AIBotBehaviourData. If BotBehaviours is null (older data without the table) or the lookup returns nothing, I keep returning the empty data, so the existing fallback still applies. I should confirm those two wrapper methods can return null rather than throw.

Tests should pin these cases. With no HailGame instance, Mode is the regular mode. With a running FTE game, the bot data matches the FTE bot. With a missing table, GetBotData yields zero frequency. The class summary needs updating too.